ExcelOutputTask no longer compiles because its base class OutMultiFileDataTask now has to be built from a rule document and a list of source files. The task should construct the same way its sibling tasks do. Its stale import of CalraZo.Utils.ExcelKit should also go.

ExcelOutputTask derives from OutMultiFileDataTask and implements IExcelOutMultiFileTask and IDataAnalysisTask, but it declares no constructor. It relies on an implicit parameterless one. The task base classes are probably moving to a constructor that takes an IRuleDocument and the source file paths. CsvToXlsxTask and ConditionExcelTask get exactly that shape, and providers now take their rule through base(rule). So the implicit constructor here likely no longer has a matching base to call. I add a public constructor taking IRuleDocument ruleDocument and string[] srcFiles that passes both straight to base. I keep the body empty rather than storing the values locally, so the base class stays the single owner of that state.

I also drop the using for CalraZo.Utils.ExcelKit, matching CsvToXlsxTask. It is probably unused or no longer exists, but I should confirm nothing else in this file still needs it. Whatever creates ExcelOutputTask, likely an addin factory or reflection-based activation, still needs a look so it passes the document and files. A test should build the task with a rule document and files and check that the base exposes them.